Element passive skills that should boost two stats of matching-element characters get the second stat wrong. HP or atk is scaled by the skill's value, but the other stat (atk or heal) is scaled by the element number. With element 3, a matching character's atk of 500 collapses to 15. Both stats should rise by the skill's value percentage, and characters of other elements should stay unchanged.

In the three element-matched branches of PassiveSkillManager, I see the first stat multiplied by _passiveSkillData.value / 100f, which is correct. The second stat is multiplied by _passiveSkillData.element / 100f. The element field is only meant as the match key in the comparison with entityData.element, but it has been reused as a percentage. An existing comment even spells out the consequence: atk 500 turns into 15 when element is 3. Heal is hit the same way in the other two branches. The fix is to use value for the second stat in every branch and to delete the comment. I'm not introducing a shared helper, because each branch only scales a different pair of stats and the change is small. The (int) truncation stays as it is.

The test should build one character of element 3 and one of element 2, each with hp 1000, atk 500 and heal 100. It should then apply formulas 33014, 33016 and 33018 with value 120 and element 3. The matching character should end with the two boosted stats at 1200, 600 or 120 as appropriate and the third stat unchanged. The other character should keep 1000/500/100.